The cancellation figures read from the Spark 115 fiscal register are wrong. The cancel count comes out as a huge or meaningless number instead of a small counter. The cancel sum is combined with a nonsensical multiplier and can go negative once the low part is large. The helper that turns a byte into two digit characters returns character codes ("49") instead of digits ("1"). Reports and checks built on these values need the counts and amounts the device actually holds, in coins, without overflow.

ReadCancelCount parses the BCD text with ReadIntFromBcd48 and then calls BinaryPrimitives.ReverseEndianness on the full int. The field is only two bytes, sent low byte first, so reversing four bytes moves the value into the upper half and gives an enormous number. The fix is to swap only the two bytes by reversing it as a ushort, which widens back into the local without trouble. The leading part of ReadCancelSum, sum, is also a 2-byte field and gets the same treatment. The 4-byte low part, sumFractional, keeps the full int reversal.

The combination step in ReadCancelSum is the second bug. It multiplies by 232, which matches no scale the comment describes. The high part counts units of 2^32, so the factor has to be 4294967296. That does not fit in int arithmetic, so I compute in decimal. I also read sumFractional as uint, because a low part with the top bit set would otherwise be treated as negative and subtract from the total. The method probably has to return decimal now, so its signature and the caller that passes the result to FromCoins still need a look. I am keeping the result in coins so the FromCoins conversion stays where it is.

The two-digit helper has a misplaced cast. (char)(value / 16) + '0' adds a char to a char and yields an int, so ToString prints the numeric code. Moving the cast outside the addition makes it a char again. Tests should cover a count of 1 arriving as the low byte first, a sum whose low part has its top bit set, a nonzero high part, and byte values such as 0x12 becoming "12".